The partial class files behind the contract detail view controller, ContractDetailViewControllerGenerated, carry a long tail of using directives and alias declarations that nothing in them references. Some sibling partial files also declare element fields that are never used. The clutter makes the files hard to read, hides which namespaces the class really depends on, and produces IDE and analyzer noise. I want these files trimmed to the imports and members they actually use. Nothing may change in behaviour: the controller must compile and act exactly as it does today.

This file opens the abstract partial class ContractDetailViewControllerGenerated, which derives from CommunityControllerBase<ContractDetailViewModel>, with a large block of using directives. Several of them seem to serve nothing in the file. These include AlneDex.CommonBusiness.Mvc.AuditLog, DocumentsManagement, Email and Email.Controls, the Fenlalio DataContracts namespaces, and the MvcLib namespaces ElementSandwiching, Globals, ModelStorage, ModelStructure and WindowsManagement. Fenlalio.Receiver.Services.Contracts.Localization and Fenlalio.CommonLibrary.Common.Contracts.Services are also on the list. Two aliases, ENUM_DataContext_PhysPersonDetailView_GDPR and LogEntry, point at types in Fenlalio.CommonLibrary.Services.Contracts. The file body does not appear to refer to either alias.

Using directives and aliases in C# apply only to the file they sit in, so I only have to check this file's body before dropping them. Other partials of the same class have their own import lists and are not affected. The real risk is extension methods. A directive whose namespace contributes an extension method would look unused at a glance, but removing it breaks the build, or it quietly shifts overload resolution to another candidate. For each namespace I drop, I need to confirm that no call in the file resolves through it. Letting the compiler confirm this is more reliable than reading it off by eye. I keep DocumentsManager, Exceptions, Helpers, TreeModel, the ViewElements namespaces, the Receiver contracts and the Translator namespaces, since the file body probably still relies on them.

I could silence the warnings instead of removing the directives, but that leaves the false dependencies in place and hides real ones later. I could also drop project references, but that is a wider question: those assemblies may still be needed elsewhere, and it is out of scope here. A narrow, per-file removal keeps the change reviewable.

The sibling partials get the same treatment for their imports. They also lose unused protected element fields, such as the compliance goods value and end date controls and the approval intervenients fieldset and tables. Fields differ from imports because they are shared across every file of a partial class, including any hand-written part. Before deleting one, I have to search the whole class, and any subclass that might touch a protected member, for references. The same partial type is declared in several files, so a field that is unused in one file may still be used in another.

Verification is mostly the build. The project must compile with no new errors. The count of unused-using diagnostics for these files should fall, and no new ambiguity errors should appear, because a removed namespace could have been hiding a name clash or supplying a type. If the controller has existing tests, they should pass unchanged. A quick render of the contract detail view would confirm that the page still builds its elements without depending on the deleted fields.